The sprite animation component writes every call that shows or hides a frame with an explicit `value:` label on the boolean argument. That is not how Unity code is usually written, and it makes the frame-switching logic in `ForceAnimation`, its name-based sibling and the per-frame update noisier to read than it needs to be. I want these calls in the plain, conventional style used elsewhere, with no change in behaviour: switching or advancing an animation must still hide the old frame and show the new one, so two frames are never visible together.

Today `ForceAnimation(int index)`, the other path that switches animation by index, and the frame-advance block that runs while `m_IsPlaying` is true all call `SetActive(value: false)` and `SetActive(value: true)` on frame GameObjects. It is unclear why the argument label is there. `GameObject.SetActive` takes a single bool, so the label adds nothing. It only makes the calls look unlike normal Unity code and draws the reader's eye away from the real sequence: deactivate the current frame, reset `m_TriggeredAnimationIndex`, `m_TimeSinceLastFrame` and `m_CurrentAnimationFrame`, set `m_IsPlaying`, change `m_CurrentAnimationIndex`, then activate frame zero of the new animation.

I am dropping the label and passing the bool positionally. I am not restructuring the repeated switch logic into a shared helper, even though the two switching methods plainly duplicate each other. That would be a real change in how the code is organised, and I want this pass to stay a pure readability cleanup. There is no overload or default-parameter subtlety, because only one `SetActive(bool)` exists, so the compiled calls are identical. The order of operations, the early `return` in the name-based path, and the `frame.SetActive(false)` before activating the next frame in the update all stay as they are.

The same kind of noise probably exists elsewhere in the project. One example is the explicit array length in the build-index list passed to `LoadingManager.m_Instance.UnloadScenes`, which I am tidying to an unsized array initializer in the same pass. No behaviour should move, so tests only need to pin down the existing contract. After forcing or advancing an animation, exactly one frame should be active, it should be the current frame (frame zero of the newly selected animation when forcing), and the previously visible frame should be inactive.